In the exported report, calculation steps lose their fractions. The links' s / s_l,max, 200 over 342.5, prints as "200342.5". Each fraction should read "a / b", with the parts bracketed where needed, so the steps can be read and checked.

Today the calculation-steps section passes each step's LaTeX straight through InlineMathPlainText.FlattenLatex. That flattening drops braces, so \frac{200}{342.5} collapses to 200342.5. The existing test pins this garbled output ("\n200342.5, 242342.5) = 70.7 %"), so that expectation has to change to "200 / 342.5, 242 / 342.5". The test should also keep checking that the long step still wraps at its last fitting space with the fraction starting the next line whole.

I'd rewrite fractions before flattening rather than touch FlattenLatex, because other callers probably rely on how it behaves now. I'd use a generated regex with balancing groups for nested braces, covering \frac, \dfrac and \tfrac. I'd replace repeatedly until the string stops changing, so nested fractions resolve outermost first. A numerator or denominator holding + or - gets brackets. A denominator that is a product, or has spaces, gets brackets as well, so a / (b · c) keeps its meaning.